Callers today have to depend on the concrete abstract FeatureBase class to check whether a feature name is enabled, to initialize a feature, or to react to feature changes. That couples them to one implementation. Code should be able to work with features through an abstraction, and FeatureBase should satisfy it.

FeatureBase is the abstract base for feature objects that enable and disable UI elements. It holds _CurrentFeatureSet and has a virtual InitializeFeature. It has no method that answers whether a given name is enabled. The feature interface I am introducing in SOLRELIO.Feature needs IsFeatureEnabled, InitializeFeature, IsInitialized, Close, a FeatureChanged event and, through IDisposable, Dispose. I make FeatureBase implement that interface. I add a virtual IsFeatureEnabled whose default checks whether _CurrentFeatureSet contains the name, so a derived feature can override it with its own rule. I prefer a virtual method with a sensible default over an abstract one because an abstract member would force every existing subclass to implement it.

I still need to confirm that FeatureBase already has IsInitialized, Close, Dispose and a FeatureChanged event of type FeatureChangedDelegate. If any of them is missing, the class will not compile against the interface. The using SOLRELIO.Device directive appears unneeded and can go, since device types probably now live elsewhere. A test should pin down that a name in the current set returns true, that an absent name returns false, and that an override takes precedence over the default.